Several painting and hit-test methods in this chart control still use meaningless local names such as flag, color2, num, num2 through num10, x and iUIObject2. Anyone working on the margin painting, the 3D series labels, the gradient widening or the multi-pane hit test has to work out from context what each variable holds. The comments even refer to these opaque names. The locals and the comments that mention them should use names that say what each value means. Behaviour must not change at all, because this is a readability cleanup in rendering code.

The methods in question work correctly, but their locals carry no meaning. In PaintAdornment, a bool called flag decides whether the margins can be painted as four bands, and color2 holds InsideColor. In the Z-axis label routine, num is the physical width of the wall and num2 is the depth of one series slot. The labels themselves are read into a string called x. The gradient code widens its rectangle by a value called num, which is the projected depth of the bar. The hit test is the worst case: num2 through num8 are the pane count, column count, row count, pane width, pane height, column and row, and num9 and num10 are the visible-index and series counters. The result of the hit test is iUIObject2.

My plan is to rename each of these in place to match what the surrounding code and comments already say. flag becomes useBands and color2 becomes insideColor. In the label routine, num becomes wallOffset, num2 becomes slotDepth and x becomes label. The gradient's num becomes depthOffset. In the hit test the new names are paneCount, columnCount, rowCount, paneWidth, paneHeight, column, row, series, visibleIndex, galleryIndex and hitObject. I am not pulling any of this out into helper methods. Such a split might look natural in the hit test, where the grid geometry could live in its own routine. But that widens the change beyond naming and makes it harder to confirm that nothing moved. A pure rename keeps every expression and every order of evaluation exactly as it is.

The existing comments need the same attention, because they use the old names in their worked examples. The slot comment says "num2 = 40" and the pane comment says "num2 panes across num3 columns". The walk loop's comment mentions num10. Each of these should use the new name, or it will point at variables that no longer exist. The numbers in the examples stay the same.

Scope matters in a few places. In the label routine, x is the label string and has nothing to do with point3D.x, so I need to rename only the local. In the hit test, the x and y parameters are used when computing the column and row and must stay untouched. The new names must not clash with anything else in scope. series and column in particular need checking against fields or parameters of the enclosing method that I have not read closely. galleryIndex is read from m_defaultAttributes.galleryIndex, but as a local it does not collide with the field.

Since num is reused as a local name in several methods, I have to rename each one separately. A blanket replace across the file would merge meanings that differ between methods. The out arguments in the hit test keep their shape: HitTest still writes its result into the renamed hitObject. In the fallback path, the Paint call still receives firstResult and lastResult, which keep their names. Nothing outside this file should depend on local names, so no other file needs to change.

For testing, what counts is that behaviour stays identical. Rendering a 2D chart whose opaque inside color differs from the background should produce the same margin bands as before. 3D charts with connected and unconnected Z axes should place their series labels at the same projected points. A hit test on a multi-pane gallery, for example seven panes in three columns, should return the same series and point. It should also still return null when the walk runs past seriesCount. A successful compile and matching output on those cases should be enough.